Several local variables in the AvalonEdit view model carry leftover names that say nothing about what they hold: a trailing "2" copied from a neighbouring variable, or an "l_" prefix that no other local in the file uses. They appear in the single-item completion shortcut, the word-replacement branch, and the backward scan that looks for an opening parenthesis on earlier lines. They make these routines harder to read and review. I want them renamed to descriptive, consistently styled names, with behaviour left exactly as it is.

In the completion handler, when the list holds a single CompletionData item, the code picks item.Text, swaps in item.Snippet if it is non-empty, and passes the result to AddSingleItem with an AnchorSegment running from StartOffset to EndOffset. The variable holding that string is strSnippet2, yet there is no first strSnippet in that scope, so the suffix only suggests a sibling that isn't there. In the replacement branch, l_nOffset copies nCharOffsetReplaceStart and is used to compute nLenItem and call Document.Replace. Its "l_" prefix clashes with the plain Hungarian prefixes used everywhere else (nLenItem, strItem). In the backward line scan, strText2 holds a previous line with trailing CR/LF trimmed, and nOffsetInFunction2 is the index of the first '(' on that line. Both names lean on the outer strLineText and nOffsetInFunction and read as scratch copies, not as what they are.

The need is readability only, so I'm renaming and not restructuring. I could have inlined l_nOffset, since it only aliases nCharOffsetReplaceStart, but keeping a local whose name matches the nLenItem style keeps the change a pure rename. I'll call the values strSnippet, nOffset, strPrevLineText and nOpenParenIndex. The last two name what they hold: the previous line's text, and the position of the '(' inside it. Before using each name I need to check it doesn't collide with or shadow anything in its enclosing method. strSnippet and nOffset are common enough that this check matters.

Every use has to move together. In the scan that means the EndsWith(";") test, the IndexOf('('), the prepend onto strLineText, the > -1 check, and the computation documentLine.Offset + index + 1. Semantics stay identical. The loop still stops at a line ending in ';'. The first '(' on a line still decides nOffsetInFunction, even though the caller looks for the last '(' in the joined text. The existing comments describe that logic and still hold. The Replace call gets the same offset and length, and AddSingleItem gets the same string and segment.

Because nothing observable changes, a test only needs to confirm it. A test should check that single-item completion still inserts the snippet when one is present and the text otherwise. Replacement should still cover the widened word range. For a call that spans several lines, the parameter offset should still land one past the first '(' on the nearest earlier line that contains one, found before reaching a line ending in ';'. A clean compile confirms no stale reference remains.